Loop variables named `obj` in the selected-fields form's loops over `selectedDataView` say nothing about what they hold, and the same vague name turns up elsewhere in the forms. Give them names that say what each item is, so the code reads better, with no change in behaviour.

Two loops iterate `selectedDataView` with a variable called `obj`. One builds the comma-separated field list from `ValFieldName`. The other is `RepositionSelectedGridRows`, which renumbers `ValSortseq` starting at 1 and stepping by 2. In both loops the variable is immediately cast to `System.Data.DataRowView` and its `Row` is taken as a `FieldListTableRow`. So the item really is a row view. I rename it `rowView` because `row` is already taken by the typed row on the next line. I keep the declared type as `object` rather than switching to `DataRowView` in the foreach, so the explicit cast and its behaviour stay exactly as they are.

This is a pure rename. Ordering, the separator logic, the sort numbering and the null handling from the `as` cast all stay untouched. The same cleanup goes into another form, where `obj` holding `grdLinkedGroup.DataSource` becomes `dataSource`. A build plus the existing behaviour of the field list and sort numbering is enough to check it, and there is nothing new to test.